The test host cannot open the world map scene: "scene WorldViewer" has no entry among the scenes it knows how to stand up. Tests that drive the world HUD (its story-unlocked buttons, the quest log, insta-heal, Terrapedia, arena and ranch view) therefore cannot run as the host runs them. Separately, "click Object.Method" on a named object calls the method on only one component, whereas Unity's click message reaches every component on that object that has the method. Both the scene and the click behaviour should match the game.

Today the host keeps a table from scene name to the objects that scene needs, plus a per-scene setup switch that fills in what the scripts expect. The world scene has neither, so it cannot be loaded. Its table entry is probably "#MainCamera:WorldExplorer", "#NPCManager:NPCManager", "#Player:AvatarMover" and "#UIRoot", which I take to mean tagged objects carrying those components. The setup then has to supply what WorldExplorer and its neighbours dereference. That means a 64 by 64 tile map, and a quest log child that starts inactive. It also means eight interface buttons under menuButtons, each with a UILabel whose text is its own name, so a test can read which ones are showing. The NPC manager's object gets renamed to "Dialogue Manager", the name the dialogue system's object carries, and a ProximitySelector goes on the Player.

The click command currently resolves one component through Find and invokes the method on that component alone. That is fine when the command names a component type, such as WorldExplorer.onRanchviewClicked. It is wrong when the command names a GameObject such as Slot1, Tile1 or exitBtn, because Unity's message reaches every component on that object that defines the method. A test that clicks a slot whose handler is split across components would see only half the behaviour.

My approach is to branch on whether the found component's gameObject.name equals the target text. If it does, the command named an object, so I walk all of its components and invoke the method on each one that has it. If it does not, the command named a component, so only that component gets the call, exactly as before. Components that lack the method are skipped on a null check rather than throwing. Parameter handling is unchanged: an empty argument list when the method takes none, and otherwise the component's gameObject. Each invocation is queued through Engine.Run with its own component and method, which are declared per iteration, so the closures do not share state.

One edge case is an object whose name happens to match a component type name; it is treated as an object, which fits Unity. Tests should pin down several things. The HUD should show only the buttons the InterfaceButtonsEnabled variable unlocks. Opening the quest log should list quests with their states. Insta-heal should restore a resting monster. Terrapedia should pause and hide the HUD, and closing it should restore both. Clicking a named object should reach every handler on it.